Several dialogs' OK buttons are set up to close the dialog with an OK result the moment they are clicked. Each click handler then has to undo that so the dialog stays open while background work runs or mappings are checked. OK should close a dialog only once its work or validation has actually finished.

Right now the designer gives buttonOK a DialogResult of OK. When it is clicked, the form's DialogResult becomes OK, and buttonOK_Click resets it to None so the form does not close before the background worker starts. The form reports OK only from RunWorkerCompleted, or in the mapping dialog once CheckAllMappingsCompleted passes. That works, but only because the handler cancels a value the designer set. It is fragile: if someone drops the reset or reorders the handler, the dialog closes mid-operation.

I will remove the DialogResult assignment from buttonOK in each designer, so the button no longer requests a close. I will keep the explicit None assignment as a harmless guard and rewrite the comments to match. The same pattern probably exists in other dialogs, which I need to check. A test should show that clicking OK leaves the dialog open while work is pending, and that the caller receives OK only after the work completes.